Several small bugs in the Galvonia device handling of the till need fixing. A device can get a state applied at power-on even when no state has been seen yet. The ordercard reader flag in the init parameters is never switched off; another flag is cleared instead. An empty keyboard report in mode 0 is judged by the key codes alone, not by the scan codes. A print result (case 36) from a serial not in the device table, such as a printer station, aborts the link. Workstation folder names should be read robustly. Printer serial positions DS9 should be accepted too.

In the power-on path, om.SetState(aktState) runs whatever aktState holds. When no device has reported a state yet, aktState is null, and the device gets a null state. I want it to fall back to its own om.GetPowerOnState in that case and still take the shared state when there is one. In the init-parameter parsing, a '1' at param1[5] sets UseOrdercardReader to true, but the else branch sets usePositionOfList to false. That is a copy-paste slip: the reader flag is never reset, and an unrelated flag gets cleared. The else branch must set UseOrdercardReader to false.

The keyboard handler checks string.IsNullOrEmpty(e.keyCodes) twice. The intent, empty key and scan codes in mode 0 meaning an empty report, needs the second check on e.scanCodes. Otherwise a report with scan codes but no key codes is probably treated as empty and dropped. In case 36, HashGalvonia[e.serialNumber] is cast before any check. The old comment says an unknown serial ends in the catch and aborts the link. Print results from printer stations arrive with serials that are not in that table, so I return early with HashGalvonia.Contains before the lookup. I prefer that over relying on the exception.

The folder-name extraction by LastIndexOf("\\") works, but Path.GetFileName says what is meant and copes with either separator, so I switch to it. Separately, the printer serial loop runs i from 1 while i < 9, so it accepts DS1 to DS8 only. It has to run while i < 10 to take DS9. Tests should pin down these points: power-on with no prior state applies the power-on state; flag '0' at position 5 clears UseOrdercardReader and leaves usePositionOfList alone; a mode-0 report with scan codes but no key codes is processed; a case-36 message from an unknown serial keeps the link up; DS9 is recognised.